Off Android, or when the SDK type is not AD, `isRewardHide` still tries to create the Java UnityPlayer class, and `Quit_Unity` does too. In the editor and on other platforms, reward-hide queries should report false like the other hide queries, and quitting should still close the app.

`SDKManager` has a static `Hide` flag. It is only ever set to true, and most Android-bridging calls check it before touching `AndroidJavaClass`. `isRewardHide` has no such check, and its doc comment admits it. Off Android it goes straight into `new AndroidJavaClass("com.unity3d.player.UnityPlayer")`. The query test currently expects `isRewardHide(101)` to be true regardless of platform, which is out of line with the sibling hide queries. Those are asserted equal to `android`. I'll add the same early return of false when `Hide` is set, drop the stale comment, and change the test to `Assert.Equal(android, manager.isRewardHide(101))`.

`Quit_Unity` has the same gap. A plain no-op would be wrong here, because the caller wants the app to end. So when `Hide` is set I'll call `Application.Quit()` and return, skipping the activity. The `Hide` doc comment then needs rewording: guarded calls skip the activity rather than all being no-ops. The updated test pins down the reward query; the quit path probably has no direct test.